Replacing the point cloud in the 3D viewer does not free the height texture it was drawn with, so each replaced cloud leaves a texture behind in the GL context. Disposing a point cloud should release all of its GL resources, including that texture.

Today the point cloud creates its height texture with GL.CreateTextures straight into buf[4], the same array that holds its buffer names. The draw path binds buf[4] as the Texture2D. On dispose, when hasBuf is set, the only cleanup is GL.DeleteBuffers over seven names in buf. Asking GL to delete a texture name as a buffer does not free the texture, so the texture leaks. It is also risky to pass that name to DeleteBuffers, because it might match a real buffer. I could keep the slot and add a separate texture delete for buf[4]. A dedicated private texture field is clearer, though. It keeps texture names out of the buffer array, and dispose can free it with GL.DeleteTexture next to the DeleteBuffers call.

The texture storage, upload and bind at draw time all need to switch to the new field. I still need to check what buf[4] holds once the texture no longer goes there, since it stays in the seven names passed to DeleteBuffers. The test in the viewer flow should draw, read TextureBinding2D, assert it is a texture, dispose the point cloud, and then assert GL.IsTexture is false for that name.